The dashboard pie chart shows the second and third values under each other's captions. The total amount paid in is labelled as profit in progress, and the in-progress profit is labelled as total paid in. Each value should appear under its own caption so the chart reads correctly.

The method builds the pie chart list in a fixed order. It starts with beginAmount, then adds totalInAmount, inProcessIncome, totalOutAmount and outProcessIncome. The second entry pairs totalInAmount with the caption "ផលចំណេញក្នុងដំណើរការ" (profit in progress), and the third pairs inProcessIncome with "ប្រាក់បញ្ចូលសរុប" (total paid in). The values are computed correctly; only their two captions are swapped. The simplest fix is to swap the two ArgumentId strings and keep the value order. Existing tests index ArgumentValue by position, for example after[1] for principal and after[2] for interest, so reordering the values would break them and change the slice order in the chart.

The first, fourth and fifth entries stay as they are. A test should pin the captions at positions 1 and 2. For example, it can join the ArgumentIds after skipping the first entry and expect the total-paid-in caption followed by the profit-in-progress caption. The existing value-delta assertions then confirm that the principal stays in position 1 and the interest in position 2.